The pulse-analysis filter-bandwidth control no longer builds because it still refers to measurement filter values and a namespace that the shared pulse types do not provide. Bring it in line with the current filter enumeration so the project compiles again and the bandwidth box still binds to, and enables for, the filter that carries its own bandwidth setting.

The control has two handlers. When the measurement filter changes, it rebinds necMeasurementFilterBW: it shows m_pulseParams.MeasurementFilterBW for one special filter and the general measurement bandwidth for every other filter. MeasurementBWAutoChanged enables the box based on the Auto flag of whichever bandwidth is shown. Both handlers test for PulseMeasurementFilter.User, and that member does not exist in the enumeration the project now compiles against. The sibling measurement classes are also moving to the current names, such as NoFilterMaxBW, along with other current enum and unit names.

I only need to change the comparison in both handlers to the current member, PulseMeasurementFilter.Gaussian, and keep the branch logic as it is. The two checks must name the same value, or the box would show one bandwidth while its enabled state follows the other. I'm also dropping the using for the PluginsShared.Common namespace, which is probably unused here or gone. The comment about the "user filter" likely needs a look to see whether it still fits. A test should pick Gaussian, confirm the box binds to MeasurementFilterBW, and confirm that toggling its Auto flag flips Enabled.